The test host's "click" and "drag" commands do not behave like a touch on the device. A click on a name that matches nothing does nothing and says nothing. A click or drag also reaches objects whose collider is disabled, and "drag" fails with an unclear error when a name is unknown. A test can then pass even though a player could not do what it does. The host should act only on what a player could touch and print a clear line when nothing can be touched. "look" should also list what the immediate-mode GUI drew, so tests can check those screens.

Today Click always calls GUILayout.Click(name). It then sends OnClick to the first active object whose path matches, if there is one. If nothing matches, it returns silently and the command loop carries on as though the click happened. Drag resolves both names through Find before anything else happens, so an unknown name probably surfaces as a null reference rather than a readable message. Neither path checks colliders, so a button whose collider is disabled still reacts. The test helpers are moving toward failing on printed errors, and scenarios now run through real touches (the level chain). So I want the host to refuse what a finger could not reach, and to say so.

I'll add a small lookup, Touchable. It finds an active object whose path matches and that either has no Collider or has an enabled one. When it finds none it prints "nothing that can be touched is named …". It takes a quiet flag for the case where the name belongs to an immediate-GUI button instead. Click first checks GUILayout.Drawn for "gui button " + name. If that button was drawn, a missing scene object is fine and no message is printed. If neither exists, Click returns false, and the dispatcher returns true straight away instead of breaking out. Only drawn buttons go to GUILayout.Click, rather than every click.

Drag changes to take names. The ordering matters here. The drop zones take touches only while an item is held, so I look up the target only after sending OnPress true to the item. If the target still can't be touched, I send OnPress false so the item is let go and isn't left half-dragged. If the item itself is missing, I stop before sending anything. Resolving both up front with Find is the obvious alternative, but it would bypass the collider state the game sets up on press.

Look should also print every entry in GUILayout.Drawn, so a screen built with the immediate GUI shows its fields and buttons. The video test can then assert "gui button next video" and similar lines. The tests should pin down that a drag onto an untouchable target releases the item. They should also check that clicking an unknown name prints the message, and that a drawn GUI button is still clickable. Existing tests that set objects up by hand, like toggling a label, can be simplified once clicks go through real touchability.